The GUI-side service client and the daemon each spell out the protocol details as raw literals. The command names ("status", "connect", "probe", "disconnect", "usage", "resetUsage") and the control socket path "/run/velvirix/velvirixd.sock" are typed separately on each side. The Windows pipe server and the Linux daemon also repeat the pipe name, the interface name, the runtime directory and the 30-day usage window. A typo or a rename on one side quietly breaks communication, and nothing catches it at compile time. The client and the servers should take these values from one shared definition so they cannot drift apart. Behaviour must not change.

Right now ServiceClient builds each PipeRequest with a string literal for Command and connects to a hard-coded Unix socket path. The daemon's ControlServer and the Windows PipeServer switch on the same literals, and ControlServer creates, binds and deletes that same path. They agree today only because someone typed the same text in several places. Renaming a command, or moving the socket, means finding every copy by hand. A missed copy becomes a runtime "Unknown command" reply, or a connect that fails fast after the 2-second connect timeout, not a build error.

I want the command names as constants in the shared project. I'll group them in a PipeCommands type, since that name matches PipeRequest/PipeResponse. The socket location goes in a ControlSocket type that exposes the directory and the full path. Then the client and both servers reference symbols, and the compiler enforces agreement.

I could use an enum instead. I'd rather not: the wire format is JSON with string values, and an enum would change serialization or need a converter, which is a real protocol change. I want identical bytes on the wire. So the constants keep the same values. resetUsage keeps its camelCase, and C# switch arms can still match on them because they are const strings.

While I'm at it, the daemon's other duplicated values move the same way. The tunnel interface name "gntun0" is used by both TunnelOptions and UsageRecorder. The runtime directory is used by Tun2Socks. The 30-day count in the usage replies now uses UsageRecorder.KeepDays, which is already 30, and so does the default of Days. The pipe name "VelviRix.Service.v1" becomes a shared constant. The Windows client probably needs the same treatment, and that still needs a look. The directory mode 0755 and the socket mode 0666 stay as they are.

The switch fallback for unknown commands stays in both servers. A test should assert the exact constant values: the six command strings and the socket path. That way a future rename can't pass silently. A round-trip serialization check of a PipeRequest would confirm the JSON is unchanged.